The ProRender visualize scene still takes scene data in the older Neuray data model: images, textures, materials, decals, lights, cameras, instances, options, attribute sets, shaders and shader graphs. Callers now describe scenes with the Raytrace data types, so edits made through a transaction cannot reach this backend's scene. The scene should accept the Raytrace data model for every add and update call. Then a scene declared and committed in a transaction, with a mesh, material, camera, groups and background options, can be rendered by this backend at the target size in the chosen background colour.

Eighteen public entry points on the scene class take a fully qualified type from Daldarix.Common.Interfaces.Neuray.Data. That covers AddImage, AddTexture, AddMaterial and UpdateMaterial, AddDecal and UpdateDecal, AddLight and UpdateLight, AddCamera and UpdateCamera, AddInstance and UpdateInstance, UpdateOptions, UpdateAttributes, AddShader and UpdateShader, and AddShaderGraph and UpdateShaderGraph. The file also has a using for that namespace. The bodies only forward the objects to the Images store or to the RprViz wrappers (RprVizTexture, RprVizDecal, RprVizLight, RprVizCamera, RprVizShader, the shader graph store, and the background and floor). So the data types are the only thing tying the scene to the old model.

I want a transaction object that passes each declare or modify call straight to the scene. DeclareCamera would map to AddCamera, ModifyInstance to UpdateInstance, DeclareOptions and ModifyOptions both to UpdateOptions, and so on. The transaction's signatures use the Raytrace.Data types, so the scene has to take those same types. Otherwise every call would need a conversion.

I could write an adapter that maps each Raytrace object onto its Neuray twin and leave the scene alone. I'm not doing that. It would copy every attribute bag and reference twice and need upkeep for every type. The scene keeps nothing from the Neuray types beyond passing them on. Changing the parameter types is the smaller and clearer move: the using and every signature change from Neuray.Data to Raytrace.Data, and the method bodies stay as they are. I keep the fully qualified names on the parameters instead of relying on the using. Short names like Image, Material, Light and Camera could probably clash with types from the LANLETRA.ProRender.Framework namespaces imported in the same file, and the explicit form rules that out. The using for Daldarix.Common.Interfaces.Neuray stays, since other parts of the file may still use it.

The wrappers have to move with the scene, or the forwarding calls will not compile. RprVizLight must take a Raytrace.Data Light and read its LightMaterial and LightIesProfile attributes through GetString to find its shader graph and IES profile. RprVizCamera, RprVizDecal, RprVizTexture, RprVizMaterial, RprVizShader, the shader graph store, and the Update methods on the background, floor and instances probably need the same retyping, and I need to check each one. I also need to confirm that the Raytrace attribute names match what these classes read, such as "material" on decals and the bloom attribute checked in UpdateAttributes. A silent mismatch there would leave materials or filters unset without any error.

Existing behaviour has to survive the retyping. AddMaterial fills in a placeholder created by GetMaterial rather than replacing it. AddDecal registers the decal before looking up its material and creates the material empty if it is unknown. AddShader runs its sun and sky prefix check before the add-or-update step. UpdateAttributes sends bloom attribute sets only to the current camera. None of this logic changes, but it is where a type swap could most easily change meaning.

A test should go end to end through the public API. It should initialise, configure with no GPU devices, and open a transaction. In it, declare a one-triangle mesh, a matte material, an instance referencing both, a 320 by 200 camera and its instance, a root group, a scene, and options whose env_backgroundColor is (1, 0, 0.5, 1), then commit. After that, render progressively into a 320 by 200 target. The test should check that exactly one frame arrives and it is Complete, that the target keeps its size, and that the last pixel reads 255, 0, 55, 255 once the colour is linearised with gamma 2.2.